When a player logs out of an account and then plays as a guest, the My Account screen acts as if the earlier account were still there. It should look like a fresh-install guest: the information text shows no Email line, the link/merge section is visible, and the delete-account option is hidden.

In GameData's login handling, a response with no user object marks the account as a guest and clears Username, EmailId and isEmailConfirmed. It does not touch userId, and the comment there says so outright: userId keeps its earlier value. After a logout followed by "play as guest", the stale id from the previous account is therefore still present. The My Account screen probably uses it to decide whether this is a real account, which would explain the wrong layout. Resetting userId to 0 in that else branch, and rewording the comment to match, makes a guest login without a user object behave like a fresh install. I prefer this to special-casing the screen, because the stale id is the real fault and other code that reads it is likely affected too. Whether logout itself should clear the id still needs a look.

The test extends the existing account test. It logs out, plays as guest and opens My Account. It then asserts three things: the exact text is just the avatar ID and version, MergeSection is active, and deleteAccountAllGames is hidden. Finally it logs back in as kim@example.org so the existing delete-account steps still run against a real account.